Some entries in the regulation-set tables (SetRegDR) are keyed by the wrong numeric value. In the "30" group, the step set to "4" is keyed 1120 even though its neighbours run 8400, then 14000. In two "16" tables, the step "3.1" is keyed 4913 between 9098 and 9721. Lookups against these tables can return the wrong set, or miss the right one, near those points. The keys need to follow the same progression as the entries around them so the correct regulation set is selected.

SetRegDR maps a numeric key to a pair of strings: a group ("30" or "16") and a step value. In each block the keys rise steadily with the step. In the "30" block they go 4700 → 1.5, 5600 → 2, 8400 → 3. The next key should be 11200 for step 4, since 14000 → 5 follows. Instead it reads 1120, which looks like a dropped digit. In the "16" blocks, 9098 → 3.0 and 9721 → 3.2 sit around an entry keyed 4913 for 3.1. The gaps nearby are roughly 300 per tenth, so 9413 fits. 4913 looks like a transposed digit.

Either way the key falls far out of place. If the dictionary is sorted, or searched by nearest or threshold key, these entries land in the wrong spot. A reading near 1120 or 4913 could then resolve to step 4 or 3.1, and readings near 11200 or 9413 skip over those steps. That last point depends on how SetRegDR is consumed, which I still need to check. The fix is to correct the keys to the values that match the progression. Removing the entries or adding interpolation would hide the typo rather than fix it. I also need to confirm that 11200 and 9413 don't already exist in those blocks, because a duplicate key would make Add throw.

The same 3.1 typo appears in two separate "16" blocks, so both need the same fix. I should scan the other blocks for similar out-of-order keys. A useful test fills each table and asserts that the keys are strictly increasing along with the step values. It should also check that lookups at 11200 and 9413 return steps "4" and "3.1".